When staff are imported, the created and updated dates and users from the source record end up on the wrong object. The staff record carries the import-time values, not the originals. Imported staff should keep their source audit history.

In the import loop, after the contact's StaffOffices are set up and one office is marked as default, the code copies item.CreatedUTC, item.CreatedBy, item.UpdatedUTC and item.UpdatedBy onto contact. Just after that it turns on _unitOfWork.SuppressTimestampUpdate and saves staff, because staff has to be saved before the mappings. So suppressing timestamps keeps whatever audit values staff already holds. Since the source values went to contact, staff probably keeps defaults or import-time values. The real target is staff, the entity being saved there, and I think the contact lines were a slip.

The fix is to assign those four values to staff instead of contact. I still need to check whether contact also wants the source audit values. If it does, I would set both, not move them. I should also confirm that the staff save actually keeps these fields while suppression is on. A test should import an item with known created and updated dates and users, then assert that the saved staff record holds exactly those values.